The irradiation converters name the base-to-MJ/m² conversion with a lowercase "to", unlike every sibling such as BaseToWhd_m2, and the shared RegisterConversion documents its two delegates the wrong way round. The names should be consistent and the registration parameters should say which delegate converts from the unit and which converts to it. Conversion results must not change, so future edits do not register the delegates backwards.

In the import converter, the static constructor registers MJ_m2 with MJ_m2ToBase and BasetoMJ_m2. Every other pair follows the BaseTo… pattern, and the doc on MJ_m2ToBase refers to it as "Inverse of BasetoMJ_m2". The other irradiation converter has the same misspelled private method. The bigger trap is in RegisterConversion. Its second parameter is named conversionTo and documented as converting from the base unit, yet it is stored in ConversionFrom. The third parameter, conversionFrom, goes into ConversionTo. The call sites pass the ToBase delegate second, so the stored mapping is already right and only the names and docs are wrong.

So I rename the parameters to unit, conversionFrom and conversionTo, in the order they are stored, and correct their docs. I leave the argument order and the dictionaries as they are, because swapping call sites would mean touching every registration for no change in behaviour. I rename BasetoMJ_m2 to BaseToMJ_m2 in both converters and update the doc reference. These methods are private, so the only callers are the registrations, but a quick search for other text mentioning the old name is still worthwhile. A test should pin that values do not change: 200 W/m² over 30 days still gives 518.4 MJ/m², and MJ/m² converted to base and back returns the original value.